The customer activity tests carry their own copies of plumbing that other test classes also reimplement: finding the iframe a list opens in Window5, posting a form to get a file download, and an import workbook kept as an opaque compressed base64 blob. The blob can't be read or edited, and it doesn't follow the template the page actually hands out. Sharing one way to do these things keeps the test classes consistent. The contact-record import test should build its workbook from the downloaded template with readable rows, one valid and one for a missing customer.

Today this test class has three private helpers. Frame runs a regex over the list page for the Window5 iframe's src, asserts it matched, HTML-decodes it and opens it in a new Browser. Download builds a multipart form from the browser's Fields with __ExtEvent swapped for the event name and posts it through a fresh HttpClient to the page's Location. ImportXls inflates a gzipped, base64-encoded .xls that is embedded in the source. The sales-product and customer test classes each have near-copies of the frame lookup, the download post and a grid-records builder, plus their own NPOI reflection helpers for making or filling workbooks.

The embedded workbook is the real pain. Nobody can see which rows it holds without unpacking it, changing a value means regenerating the blob, and it is a separate workbook instead of the Notes.xls template the test has just downloaded and compared byte for byte. The download helper also builds its own HttpClient, so it probably doesn't share whatever the Browser's client carries, and unlike the Browser's own post it doesn't pass UTF-8 for the string contents. Any of those differences can make a download test behave differently from a normal post.

So I am moving this plumbing into the shared test code. Browser.Post is split: a new Send builds and posts the form exactly as Post did and returns the raw HttpResponseMessage without loading it, so the page stays where it was. Post becomes Load(Send(...)), and Download(ext) reads Send's body as bytes. Browser.Frame(html, window) returns the decoded iframe src or an empty string, so callers assert it is not empty. Browser.Records replaces the per-class grid JSON builders. An Xls.Fill takes template bytes and rows and writes them below the header. Because Browser now uses NPOI.HSSF.UserModel directly, the test project probably needs a real NPOI reference in place of Assembly.LoadFrom on the web project's bin copy. That needs checking.

I could keep the blob and just move it into a shared file, but that keeps the opacity. Filling the downloaded template is better because the import then reads exactly the layout the page produces. If the template's columns change, the test follows them instead of quietly testing an old layout. In this test the downloaded bytes are already in hand from the template check, so passing xls straight to Xls.Fill costs nothing.

Edge cases in the rows: the first row names 七号客户 and 王七 and fills eleven columns including dates like 2024-03-01 and 2024-04-01. The second row names 没有这个客户 with only eight values, so its later cells are missing and the importer has to skip it rather than fail. Fill has to start writing at the row after the header, as the customer tests' old Fill did with CreateRow(r + 1). In this class the System.IO.Compression using goes, and the other classes drop System.Reflection and their local helpers.

The test should still pin down that the downloaded template equals Notes.xls on disk. It should also check that a non-Excel upload gives 只能导入Excel格式的文件, that the filled workbook gives 导入成功, and that the 导入七 row appears in the grid. The stored record should resolve KH to kh1 and LXR to lxr1, keep LXSJ as 2024-03-01 and carry u7 as FZR and CreateUser. Nothing should be written for the 跳过七 row.